When the report reads provisions and several models are open, a provision that has lost its void pairing is not always re-paired by overlap. If a void from a linked model happens to be offered first, the host model's voids are apparently never searched. Voids from different models that share an element id also seem to collapse into one. Separately, selecting a linked provision and pressing the update action fails, though it should quietly do nothing. Reading should pair voids correctly across all open models, and actions on linked rows should not break the form.

The overlap search groups the offered voids by model and keys each void, but both keys are weak. Models are grouped by tmpDocument.ToString(). For a Revit Document this is probably just the type name, so every model lands under one key and only the first document seen is kept in documnetMap. Voids are keyed by provisions.Id.ToString(). An ElementId is only unique inside one document, so voids from different models that share an id collapse to whichever came first. The combined effect: if a void of a linked model is offered first, the search looks only in that linked model. The host's VOID-1 then never turns up in elementFromList, and the orphaned POV-1 stays unpaired.

I will group by tmpDocument.Title and key voids by UniqueId, in both the insertion and the later lookup. I could instead keep ElementId text and prefix it with the document key. But UniqueId is already globally distinct and is what the rest of the report uses for row lookups, so it is the smaller and more consistent change. Title fits because DocName in the table is matched against doc.Title elsewhere. That matching uses linkName.Contains(doc.Title), and the last matching document wins, so a document titled "MEP" would match a longer stored name containing it. I will tighten it to an exact title, or the stored name without its extension. The existing comment says both forms occur.

The update path calls ActiveDoc.GetElement(povGuid) and then reads elem.Id. For a linked provision's UniqueId, GetElement returns null, so the update throws. A null check lets the linked row be skipped, with no update and no error dialog.

While I'm in writeDataToPOVs, I'll fix result, which starts false. The &= chain then keeps it false, so the create branch can never report success. Starting it at true makes the chain meaningful. deleteDummy should also clear m_dummyPOVInstList after deleting, so a second call doesn't try to delete elements that are already gone. In the family helper, loadFamily returns null on failure, and that should yield no symbol rather than a null dereference. In the UI, the HBITMAP from GetHbitmap is never released, so I'll free it with DeleteObject once the BitmapSource has its own copy.

The tests need a model where the MEP document has a void of its own. I'll load sample.xml as an XDocument, add a Void family and a VOID-MEP instance tied to "MEP Level 0", save it to a temp file, load that, and delete the file. That means m_model can no longer be readonly. Then, in a transaction, I'll break the pairing: store "lost" as VOID-1's POV UID and clear POV-1's void UID. After Read, POV-1's VoidID must equal VOID-1's id, which only happens if the host model is searched even though the MEP void is offered too. Whether the MEP void really comes first depends on enumeration order, which I'm inferring, so the test doc should state the intent.

For linked rows, Press needs to select by name and document. I'll accept "name@document" and split it into the existing Row(name, document) lookup. Then pressing the update action on "POV-MEP-1@MEP" must produce no dialogs at all. I'll also strengthen the export test. The XML report's leading column captions should match the visible grid columns. Saving a plain copy of POVData.m_dataTable through XMLReport.Save should succeed and read back with three rows.